The weak-event helper we use for handler lists is known only by an opaque name (M3A.G3d, raised through QTKX). That makes event-raising code hard to read and search. Everywhere it appears, including this widget controller, it should use the clearly named weak-event type and a clearly named raise call. Event behaviour must stay exactly the same.

This controller keeps its widget-selected subscribers in a G3d<RG2> built in the constructor. It imports M3A for that type. OnWidgetSelected calls QTKX(this, new RG2(path)) and then NhwS().GsFf(). Nothing in that flow is wrong. The problem is that G3d and QTKX say nothing about what they are: a weak-reference handler list and its raise method. I am switching this file to global::Events.WeakEvent with Raise, and replacing the M3A using with global::Events. I qualify with global:: because a bare Events could clash with an event member or a nested namespace. An alias over the old name would also work, but it would keep the opaque name alive.

The same rename has to run through every file that uses the type. That includes the static page-cache list, the lazily created validator list, and the paint and zoom handlers. Any file left behind stops compiling. That is useful, because the build then shows where it was missed. I should check that WeakEvent keeps the same Add(handler, bool) and Remove signatures. A test should check that a subscribed handler still gets the sender and the path once per selection. It should also check that a collected subscriber is not called.